The doc comment on PdfExport's digital signature says the signature includes the time stamp server from the settings. On the net48 build no time stamp is actually written. The comment should say what really ends up in the signature, so users don't expect a timestamp that never appears.

The summary on this part of PdfExport says PDFsharp's signature handler signs the whole file on save, using the certificate, digest algorithm, reason, location, contact and time stamp server from the settings. That reads as a promise that a timestamp is embedded. The signer does receive the server, but the .NET Standard build of PDFsharp, which net48 loads, asks no server for a time stamp. So the signature written is a plain detached PKCS#7 with no timestamp token, and the comment overstates it.

I'll correct only the documentation rather than try to add time stamping myself. That would mean working around the library's signer, and it is a larger change than this note. The new wording keeps the handler and visible-stamp description, names the signature as detached PKCS#7, and says outright that the server is passed through but nothing is stamped. Nothing else changes. A test could assert that a net48-signed output carries no timestamp token.